When a screen tip is showing over a ribbon control and the user presses F1, nothing asks for help on that tip's control. The keystroke goes on to the ribbon or the focused window. Pressing F1 while a tip is visible should open help for the control it describes, the way Office-style apps behave.

Right now PreFilterMessage on the main form's filter does one thing. Unless the form is disposed, it hands every message to Ribbon.PreFilterMessage for keytips and for collapsing a temporarily expanded minimized ribbon. A screen tip is a passive window with no focus, so F1 pressed over it never reaches it. The tip knows which control it belongs to and that control's HelpId, so the tip is the right place to handle F1. I check for it first: a WM_KEYDOWN whose wParam is Keys.F1, with ScreenTip.ActiveToolTip not null and willing through CanHandleF1. When all of that holds, the filter returns whatever HandleF1 returns. Otherwise everything falls through to the ribbon unchanged. This means the tip check runs before the IsDisposed guard, which I should keep in mind.

Popup menus get their F1 handling separately in the popup manager's own key handling. Open popups take keys there, so doing it in this filter would not catch them. Tests should cover three cases. F1 with a visible tip on a ribbon button is swallowed and requests that button's help. F1 with no tip is not swallowed by the tip path. Other keys with a tip showing still reach the ribbon.